The app loads the information and terms-and-conditions PDFs over plain HTTP, while the service API base URL already uses HTTPS. Both documents should be fetched over an encrypted connection, so that what users see and accept matches how the rest of the service is reached.

In the activity's startup code, after SetContentView, globalVar.pdfInformacion and globalVar.pdfTerminos are set to http URLs on port 40167 under the ServiceRestP2P path. Meanwhile globalVar.urlAPI already uses https on the same port. The PDFs are the only resources still requested in cleartext. Android may also block cleartext traffic depending on the network security configuration, which probably makes opening them unreliable. The fix is to change the scheme to https on both PDF URLs and leave host, port and path alone.

One open question: the PDFs are addressed by IP, not by the API's hostname. The server's certificate may not be valid for that IP, and I still need to check that. I also need to confirm that ServiceRestP2P serves TLS on that port. I'll keep urlAPI and the P2P_SERVIDOR environment lookup as they are. A test should check that both globals start with https and that each PDF actually loads on a device.